When a job's source profile uses forms (claims) sign-in, the planner window can receive the source authentication mode under a name other than the one it compares against. The mode then goes unrecognised. The planner should always get the mode's primary name (Windows, Forms, Federated and so on), and the credential dialog should refer to that mode by the same name.

The planner is started with the profile's SourceAuthenticationMode turned into text through ToString. The enum appears to give some values more than one name. For such a value, ToString may return any of those names, so the planner can see "Claims" where it expects "Forms". I plan to give the profile settings a way to produce the first declared literal whose value equals the mode, and to hand that to the planner in place of ToString. This is steadier than reordering the enum or mapping names by hand in the planner.

In this dialog, the validation branch, the mode switch and the ordered Modes list in CredentialDialogModes all spell the forms mode as SPAuthenticationMode.Claims. I am changing them to SPAuthenticationMode.Forms so the dialog uses the same name the planner compares. If Claims is only an alias of Forms, the behaviour here stays the same, but I still need to confirm the two share a value. A test should check three things: ModeAt(1) yields the Forms value, an out-of-range position is still cast through unchanged, and the new name method returns "Forms" for both spellings of the mode.